Several methods in GlobalStat are noisier than they need to be. A local is set to an empty string or zero and then immediately overwritten, and each switch arm copies a price into a throwaway variable just to return it. I want these read straightforwardly, with no change in behaviour, so the upgrade and leaderboard code is easier to review.

Right now the score-reporting method sets `lid` to `string.Empty` and then overwrites it with `Params.Resolve("google_leaderboards")`. The upgrade-key method does the same with `key`, setting it to 0, then to `3 * number + billUpgradesLevels[number]`, and returns `key - 1`. The price switch wraps each case in a braced block only to hold a `price` local.

None of these temporaries carry meaning, so I'll initialise `lid` directly, return the key expression directly, and have each case return its expression. I'm keeping the arithmetic exactly as it is: the `- 1` stays on the key, and the multipliers stay 1, 2 and 5, with the default also using 5. I'm not merging the default case into case 3, even though it multiplies by the same 5. Its `(Int64)` cast on `amount` happens before the multiplication, which can matter for overflow depending on the type of `amount`, and folding the cases together could change that. The other arms stay without a cast.

Since this should be behaviour-neutral, a test would pin the upgrade key for a few `number` and level pairs, and the price returned for levels 1, 2, 3 and a higher level.